The diff window, like the other child windows and the tray, must get the main window's own application icon, not whatever a plain `Icon` reference in `MainWindow` now resolves to. Marking entries from the diff window must also keep working after the related helpers were reorganised.

The diff window is created with `new DiffWindow(_settings, Icon)`. Across the `MainWindow` partial class, the search window, the tray and the web-fonts window are being switched to `base.Icon`. That suggests a bare `Icon` there is no longer reliably the `Window` property. Probably a member with that name now exists in the partial class or is reachable from it, but I still need to check which one. Writing `base.Icon` states plainly that I want the window's own icon. That is clearer than renaming the other member, which I have not traced. It also matches the other call sites, so every child window and the tray get the same picture.

The second point is the mark-from-diff path. It sorts entries into left and right lists, and entries that match on both sides go into both. Today it calls `DiffMarks` for each panel. That helper is being renamed elsewhere, so both calls must use the new name with the same arguments: panel, diff side, filtered entries, and the shared `lost` list. The behaviour should not change. A test should check two things. First, that the diff window shows the application icon. Second, that marking from the diff still marks matching entries in both panels and still collects unreachable names in `lost`.